The state-merging routine in appendStateInfo clears the line-ending, file-tail and indent state bits using raw hex masks. If FileStateEnum is ever renumbered, those masks quietly clear the wrong bits. The clearing should follow the enum's own named flags, with the same behaviour as today.

When a conversion flag arrives, appendStateInfo first clears the related detection bits. CONV_LineBreak clears with ~0x07, CONV_FileTail with ~0x10, and CONV_Indent with ~0xE0. After that it ORs in val, and the conversion flags stay set so that modifiedMarkFormat can prefix ">". The masks are just numbers cast to FileStateEnum. Nothing ties them to the members they are meant to cover, so a reader has to look up the enum to check them, and a change to the enum breaks them without any warning.

I'll build each mask from named members instead: EOL_CR, EOL_LF and EOL_CRLF for line breaks, EOF_NotEOL for the file tail, and INDENT_TAB, INDENT_SPACE and INDENT_MIXED for indent. Before I rely on this, I need to check that these members probably OR to exactly 0x07, 0x10 and 0xE0. If any set is missing a member, or includes a conversion flag, behaviour changes. A test should set every detection bit, call appendStateInfo with each conversion flag, and check that only the matching group is cleared while val itself stays set.